At the end of a fishing round, the code that records quest progress calls QuestMgr.CheckQuest with bare type numbers 1 to 5. A reader cannot tell which quest kind each call means without looking it up elsewhere, and the numbers can drift from what the quest code expects. The calls should say plainly which quest kind they report, with no change in behaviour.

When a round finishes, this block reports five values to QuestMgr.CheckQuest, each with the fish id and difficulty. The values are a flat 1 for the catch, ScoreMgr.maxCombo, Shipdata.HpStaus, ScoreMgr.HitCount and ScoreMgr.Score. The first argument is a bare integer from 1 to 5. It is the quest type, but nothing at the call site says which number goes with which kind. The same kind of magic number is being swapped for named constants across the QTE code too: score results, click positions and click types. So the tidy fix is to give QuestMgr named quest-type constants (catch, combo, hp, hit, score) and pass those here. I prefer that over a local enum or inline comments, because QuestMgr is where the type is read. One owner keeps the mapping in a single place.

The constants must keep the exact values 1 to 5 in this order. Otherwise quest matching against the config changes without anyone noticing. I should still check other CheckQuest callers, because they probably pass literals too. A test only needs to confirm that each named type equals the number it replaces, and that quest progress after a round is unchanged.